Passing the standard Japanese culture code "ja" to the culture classification gives European, so Japanese users are handled as European. Only the nonstandard "jp" is recognised today. "ja" should be classified as Japanese, and "jp" should keep working for existing callers.

DefineCultureType returns European for null or empty input, then switches on a code. "zh" maps to Chinese and "jp" to Japanese. Anything unmatched falls to the default, so the standard ISO code "ja" ends up European. The method's own comment records this as a known quirk. The fix is to add "ja" as another label on the existing Japanese case. I keep "jp" because something may still send it, and dropping it would reclassify those callers as European. I'll rewrite the comment to say both codes map to Japanese.

I haven't checked how the switch value is derived from the culture string, for example trimming to a two-letter prefix or changing case, so I should confirm that "ja-JP" really reaches the switch as "ja". A test should pin down that "ja", "jp" and probably "ja-JP" all give Japanese, that null and empty still give European, and that "zh" still gives Chinese.